Images and the scroll-viewer resource dictionary in AppControls don't load. The lookups expect a separate "ImagesAssembly", or they use bare relative paths that depend on the consuming app. Image and resource lookups should resolve against AppControls itself, wherever the controls are hosted.

Today GetImageSourceFormat builds a pack-style path such as "/ImagesAssembly;component/Images/save.png". The assembly name comes from a property that returns "ImagesAssembly", so every GetImageSource call points at another assembly, not at the Images folder in AppControls. Two other spots have the same problem in a different form. SetImageUri formats "AppControls/Images/{0}.png". AddSpaceScrollBar loads "MyScrollViewer.xaml" as a bare relative Uri. Both resolve against the host application, not against the controls library. The resources probably live in AppControls, so all three lookups fail or depend on where the controls are hosted.

I'll make the assembly-name property return "AppControls" and keep the format method unchanged, so all callers move together. I'll also switch the other two paths to the explicit "/AppControls;component/..." form, keeping UriKind.Relative/RelativeOrAbsolute, and update the doc comments to match. A test should check that GetImageSourceFormat("save.png") returns "/AppControls;component/Images/save.png". It should also check that the warning image and MyScrollViewer.xaml load when used from a separate host assembly.